Instalment payment percentages entered on the admin product configuration page are not saved: after saving, the product's instalment settings stay as before and do not show up when the product is reloaded. These ratios need to persist along with the rest of the configuration.

Right now the page reads tbPay1, tbPay2 and tbPay3, divides each by 100 and joins the non-empty ones with commas. It then wraps that value in a SQL-style fragment, ",PayInstalment='...'", and stores it back in utils. The rest of the save goes through the product type's properties and its Update call, so this hand-built fragment probably never reaches the database. The service object also has no PayInstalment column in its load, insert or update column lists. So the value is computed and then lost.

I will pass the joined string straight to type.SetProperty("PayInstalment", utils), like the other fields. I will not keep splicing SQL text. The service class needs PayInstalment read from rowInfo and added to its column and value lists, or the property will never be written or read back. The combination check runs before Update, so a rejected save should still store nothing. A test should save known percentages, reload the product, and check that PayInstalment holds the expected ratio string. It should also check that a rejected combination leaves the stored value unchanged.